When the wait list tree is built, the high-risk priority level always splits families into "Not High Risk" and "High Risk" branches, even when the high-risk criterion is switched off in the wait list setting. Other priorities, such as age, are skipped when inactive. Because of this, turning off high risk still shapes the tree and the counts. An inactive high-risk priority should be passed over, with the tree going straight on to the next priority level, just as inactive priorities of other kinds already are.

In BuildTree the Select Case on the current depth matches setting.HighRiskPriority and always creates two WaitListCriteriaNode children. The first is "Not High Risk" with CompareType 5. The second is "High Risk" with CompareType 4, and per the comment the summing pass stops at it unless HighRisk is True. Each child gets its ParticipationCount from SetNodeParticipationCount, and the two counts are added to NodeCount. Nothing checks whether high risk is enabled. The neighbouring AgePriority case, and probably others, guard on a flag such as setting.AgeActive, and otherwise hand the same parent to BuildTree at depth + 1. The high-risk case lacks that guard. So a setting with high risk turned off still gets a level of split nodes it never asked for.

I mean to wrap the existing node creation in a check on setting.HighRiskActive. The Else branch sets NodeCount = BuildTree(parent, depth + 1, criteria, setting, maxDepth), the same shape the other inactive branches use, so the tree simply moves down one level. I am not changing the active path or the Not High Risk/High Risk ordering that the summing pass depends on. I could drop the level when building the priority order instead, but the depth numbering is tied to the priority values. Matching the sibling cases keeps the logic in one place.

I still need to confirm that HighRiskActive exists on the setting type and is saved and loaded like AgeActive, and that its default keeps current settings behaving the same. A test should build a tree with high risk inactive and check that no HighRisk node type appears under the parent and that the counts match the next criterion. A second test should check that with high risk active both children still appear in the same order.